When a plain folder and a root folder are passed to the path prioritizers, and the root folder's trunk widens to that exact plain folder, both entries come back. The result then has the same folder twice. A folder that equals the trunk should count as covered, so it is kept only once, as it already is for folders nested under the trunk. This should hold for both `PathPrioritizer` and `RelativePathPrioritizer`.

Both prioritizers first build a set of trunk paths and then walk the remaining distinct paths. Each path is added to the result unless some trunk covers it. Coverage is tested with `path.Key.StartsWith(EnsurePathEndsWithDirectorySeparatorIfNotEmpty(tl.Key))`. The separator goes on the trunk only, so trunk "ab" correctly does not cover "abc\x". But the bare path "a" also fails to start with "a\", so a path equal to the trunk is never covered. In my test case, "a" as a Folder and "a/b" as a RootFolder whose trunk widens to "a", I expect to get both "a" entries.

The fix is to add the trailing separator to the path key as well. "a\" then starts with "a\", while "abc\" still does not start with "ab\". An empty key stays empty in both places, so the empty case behaves as before. I prefer this over adding a separate equality check because it keeps one symmetric prefix rule. The same condition lives in both helper files, so both need the edit, and the comment about trailing separators needs updating. The test should run both prioritizers on this input and assert that a single entry with key "a" comes back.